In the blacklist Excel report, each nonexistent operation's values no longer line up with their column titles. The group header includes a "Fecha actualización operación" column, but the operation cells do not fill it. Every value after the DOF publication date therefore lands one column to the left. For example, "Sentencia desde" shows the wrong value. The missing update date should be written under its own title. Later columns must keep their own values, and padded rows must stay the same width, so each group still starts at the same column on every row.

For each operation in OperacionesInexistentes, createBodyOperacion writes a fixed run of cells, and the comments count that run as sixteen. After the cell for FechaPublicadoDofOperacion, the next cell written is SentenciaDesde, then NumeroOficioSentencia and the rest. Padding works in two places. When a taxpayer has fewer operations than countMaxOperaciones, a loop writes one empty group per missing operation. When the list is empty but not null, a second loop writes countMaxOperaciones empty groups. Both loops write the same fixed number of empty cells per group. The header loop, driven by selectMaxCountBlackListOperacionesInexistentes, writes one title group per operation.

The cause appears to be that the header side already has a title for the operation's update date, most likely "Fecha actualización operación", while the body never writes FechaActualizacionOperacion. Every body cell from SentenciaDesde onward then sits one column left of its title. I still need to confirm in the header method that the title is there and sits directly after the DOF publication date. The fix is to write FechaActualizacionOperacion in that position. It should go through FechaCancelacionUtil.verifcarFechaCancelacionDateTime, the same helper used for the neighbouring FechaPublicadoDofOperacion, so it is formatted like the other dates. An operation becomes seventeen cells.

I could instead drop the title from the header. That would restore alignment, but it would throw away data the model already carries and that the header clearly means to show. Adding the cell is the correct direction. The body is a hand-unrolled sequence, not a table-driven list of fields, so the change has to be made by hand in every place that depends on the width. Both padding loops need one more empty cell per group, or later groups will drift on rows with fewer operations than the maximum. The comments that state the group width should also be updated from sixteen to seventeen, including the example that says a maximum of 2 with one operation adds that many empty cells.

The edge cases are the three row shapes. A full list writes seventeen cells per operation. A shorter list writes seventeen per real operation plus seventeen per missing one. An empty list writes seventeen times countMaxOperaciones. A null list writes nothing, and that does not change. The per-row report writer (ReporteBlackListFilasXLSX) has the same unrolled body and padding, so it needs the same extra cell in its operation block, in both of its padding branches, and in its width comments. Otherwise the two report variants would disagree.

A test should build a taxpayer with one operation that has a DOF presumption date and a SentenciaDesde value. It should then look cells up by header title in the generated sheet. The presumption date must appear under " 1 - Fecha publicación DOF presunto", and "Primera instancia" must appear exactly under " 1 - Sentencia desde". That second check catches the one-column shift. A further test with two taxpayers holding different operation counts would cover the padding width.